The helper that resolves a job's save location is named EvaluationLocationRule. That reads like a noun, and it does not match its sibling EvaluateFilenameRule. The name should be a verb so the two rule evaluators read consistently. Maintainers reading or extending the save-drawing-as, save-as and import jobs should not trip over the mismatch. The helper's behaviour must not change.

The location-rule helper is declared as EvaluationLocationRule(string locationRule, Run.ReportWriterBase writer) and returns a string. In this file it is called in three places. The save-drawing-as job and the save-as job both treat a null result as a skip. The import job falls back to the external file's own folder when the result is null or empty. Right next to these calls is EvaluateFilenameRule, so the noun-style name stands out. The mismatch is the only problem. Nothing about what the method does is wrong.

I am renaming the declaration to EvaluateLocationRule and updating all three call sites to match. I am not adding an alias or wrapper under the old name, because the method appears to be non-public and keeping two names would only carry the inconsistency forward. The compiler will catch any caller I miss. I still need to search the whole project for other references, including reflection or string-based lookups, which the build would not flag. Behaviour is unchanged, so a successful build, plus the existing tests for the skip and fallback paths still passing, is enough to confirm it.